The note view model has small readability problems that make it harder to maintain. The platform checks compare Device.RuntimePlatform against the literal strings "iOS" and "Android", while other code uses the Xamarin.Forms platform constants. The collection-changed handlers reach their event types through an awkward namespace alias. The setter for the add-to-do row keeps a redundant copy of the old value. In the tag-removal handler, a flag named noteToDelete actually means that a note–tag link exists. Please tidy this up consistently with the sibling files, without changing behaviour.

The view model compares Device.RuntimePlatform against raw strings in four places. One decides whether Delete goes into the options list. One picks the Android variant of ActionSheetAsync, with an empty cancel slot and Cancel in the destructive slot. One anchors the PDF share sheet to the tapped element's bounds on iOS. The last is the colour-setting block after SubscribeMessages. Device.iOS and Device.Android are the framework's named constants for these values, so switching to them keeps every branch taking the same path. It also removes the risk of a typo in a literal. Sibling view models and the AskToVote page already use or are moving to the constants, so I am doing the same here rather than, say, adding my own platform helper.

The using directive aliases System.Collections.Specialized as ObservableCollections. The only uses are NotifyCollectionChangedEventArgs and NotifyCollectionChangedAction in NoteItems_CollectionChanged and SelectedLabels_CollectionChanged. A plain using lets those read normally. I still need to check that nothing else in the file relies on the alias and that importing the namespace introduces no name clashes with the other usings. A build will confirm both.

In the IsAddToDoVisibile setter, the method already returns early when _isAddToDoVisibile equals value. That makes tmp != value always true by the time it is evaluated, and tmp exists only for that comparison. Dropping tmp and testing just value keeps the same rule stated in the comment above it: StartAnimation runs only when the row becomes visible. The equality guard still stops a repeated assignment of true from replaying the animation.

In SelectedLabels_CollectionChanged, the loop sets a boolean when a NoteTags entry matches Note.Id and tag.Id. The name noteToDelete suggests a note is being deleted, but what actually gets deleted is the link. Renaming it to linkExists matches the comment ("When no link exists for the tag, nothing is deleted"). The control flow stays the same. Only Remove actions with OldItems are handled, and each tag is looked up and then deleted via FirstOrDefault. The double scan over GetAll() is untouched, because the goal is clarity, not performance. The other files in the same effort make comparable renames, such as filename to file and read to stream in the backup import path.

Edge cases are minimal since no logic changes. On Android, Delete is still added to the list and the action sheet is still called with "" as the cancel label. On iOS, Delete stays out of the list and is passed as the destructive button instead. The iOS share path still sets PresentationSourceBounds from GetAbsoluteBounds of the element. If RuntimePlatform ever reports something other than these two, for example UWP, it behaves as before: it gets the non-Android action sheet and Delete in the list.

For tests, the main thing to pin down is unchanged behaviour. Setting IsAddToDoVisibile to true calls StartAnimation once, setting it to true again does not, and setting it to false never does. Removing a tag from SelectedLabels deletes only the matching NoteTags row, and adding one deletes nothing. Platform branching is hard to unit test under Device.RuntimePlatform. A quick manual check of the options sheet on both platforms is probably enough.